The application-layer `CustomerActivity` no longer builds against the current business layer. The business layer has renamed its failure codes for unfilled mandatory forms, monitorings and tasks. The finish-validation result now expects more constructor arguments. Task priority is now its own business-layer type. Because of this, checking whether a customer activity can be finished, and adding an automatic task with a priority, are both broken. Finishing should keep working as before: report the failed checks, the counts, and the lists of missing mandatory forms, monitorings and tasks. An automatic task should still receive the priority it was given.

The finish-validation method in this partial of `CustomerActivity` works in two steps. If the wrapped activity is already Closed, it adds a WrongActivityStatus error and returns early with zero counts and no detail lists. Otherwise it asks `CustomerActivityWrapper` to validate a transition to Closed at the current position. For each relevant failure identification, it builds one detail list: forms become `Forms.FormDefinition`, monitorings become `MonitoringDefinition` bound to the wrapper's customer, and tasks come straight from `GetNotFilledMandatoryTasks`. The code comments that a null list means that check did not fail, and I want to keep that meaning. The method then always computes the counts of unfilled forms and monitorings and returns a six-part tuple.

Three things in the business and application layers have moved, and they cause the build break. First, the business-layer `CustomerActivityValidationFailure` no longer has `FormDefinitionMustBeProcessed`, `MandatoryMonitoringMustBeAnswered` or `RequiredTaskMustBeCompleted`. The matching codes are now `MandatoryFormNotFilled`, `MandatoryMonitoringNotFilled` and `MandatoryTaskNotFilled`. Second, `ActivityActionsValidations.FinishActivityValidation` now takes the failed-validation list followed by nine further arguments. Third, in the automatic-task path, `newTask.Priority` is the business-layer `TaskPriority`, while the incoming `taskPriority` is probably the application-layer enum. Assigning `.Value` directly no longer compiles. The sibling partial adds an alias that pins `TaskPriority` to the business-layer type, which supports this reading.

For the failure codes, I only switch each `Any(...)` check to the new identification. The branching and the null-means-did-not-fail contract stay as they are. I considered mapping the old meaning through some translation helper, like the start-validation extension that now exists. Here, though, the codes are only compared, never converted, so a direct rename is the least invasive fix.

For the finish result, I pass `failedValidations` and null for the nine new slots, in both the Closed early return and the normal return. This path already hands the detail lists back as separate tuple members, so filling the new constructor slots here would duplicate that data. Null probably means "not supplied", but I still need to confirm that `FinishActivityValidation` tolerates nulls in every slot and doesn't dereference them.

For priority, I cast explicitly to `BusinessLayer.Tasks.TaskPriority`. A cast relies on the two enums sharing underlying values, and I need to check that before relying on it; a mismatch would silently assign the wrong priority. When `taskPriority` has no value, the task keeps the default from `AddAutomaticTask`, unchanged. With these changes several usings become dead (`Validation`, `Files`, `Forms.ExecutedForm`, `Orders`, `Orders.Orderable`, `Visits`, `BusinessLayer.Finance`, `BusinessLayer.Orders`), so I drop them. Other callers of the renamed enum members or of the old constructor arity probably need the same treatment, and I should check them.

Tests should pin down the following. A Closed activity yields exactly one WrongActivityStatus error, zero counts and null lists. An activity with an unfilled mandatory form returns a non-null form list, while the monitoring and task lists stay null when those checks pass, and the same holds for each of the other two. The counts are filled in even when the lists are null. On the task side, each priority value should map to the same-named business priority, and a missing priority should leave the default.